The search result converter no longer builds against the Lucene.Net version the solution is moving to. Its calls for reading stored values, field names and a document's field list follow the older API. The converter needs to compile and behave as before on the new library. That means the entity type is read, the id has its entity-type prefix stripped, the price is parsed, optional fields fall back to an empty string, and "cust_" fields are copied into the custom properties. Searching is broken until this works, and the new integration tests depend on it.

Today the converter reads everything through the older Lucene.Net surface. It calls StringValue() on the Field that document.GetField returns, calls Fields() as a method on the document, and calls Name() on each field. The newer library exposes these differently. GetField returns an IIndexableField, the string value comes from GetStringValue(), and Fields and Name are properties. None of the current calls compile against it, so the fix is to move each call site to the new members and keep the logic around them as it is.

In GetStringValue I will type the local as IIndexableField, not cast it back to Field. That keeps the null check and the empty-string fallback intact without a cast that could fail. ParseCustomFields still iterates with foreach over Field. That loop casts each element, and it probably works because stored fields loaded from the index come back as Field subclasses. I will check this against the library rather than assume it. Keeping Field there avoids touching more than the loop needs. The required reads of EntityType, Id and Price stay unguarded. They throw on a document missing those fields, as they do now. The prefix stripping with Replace also stays the same.

The id local changes from int? to int. Price already takes a non-nullable result from NullSafe, so the id's NullSafe probably hands back a plain int as well. The ID it is assigned to probably expects an int in the updated searchable item contract. The comment above the id line says an unparseable id gives null, and that no longer matches the declared type. I need to confirm what NullSafe returns for a failed parse and reword the comment to match. The Lucene.Net.Index using is needed for IIndexableField. Other call sites across the solution that use the old API also need to move, and the package references need to move with them.

A test should index a real product into a fresh index folder, as the new CoreBllTests setup does, and then search for it. It should check that the result carries the numeric id without the entity-type prefix, that the price is parsed, that a missing optional field gives an empty string rather than null, and that a "cust_Color" field appears as "Color" in CustomProperties.